Using an item that ends up with no buff, or with a buff that is not a Game_RoleBuff, fails when its use text is set, so the use tip and the finish step are skipped. The item should still show its normal use text and complete. A misleading comment about cleared affix slots also needs correcting.

In the item-use path, the code casts buff with `as Game_RoleBuff` and reads rDesc unconditionally. If no buff was applied, or the buff is some other type, the cast yields null and reading rDesc throws. That probably aborts the rest of the method, so ShowUseTip and the onFinish callback never run. I'll use a type pattern and only call setUseDesc when the buff really is a Game_RoleBuff. Otherwise rUseDesc is left alone, and ShowUseTip still shows it for 3 seconds, followed by onFinish. I prefer this to a null-conditional read, which would pass null into Ex.local and could blank the text.

Separately, the comment in the floor-affix loop says a cleared slot (-1) passes the `type != SCEndlessAffixType.Low` test. The new wording says a cleared slot parses as Low and is skipped. I still need to confirm that SCAffixUtil.ParseGlobalIndex really maps -1 to Low before I trust that comment. A test should use an item whose buff is null or not a Game_RoleBuff, and check that it keeps its existing use text and that onFinish is invoked.